The per-plot operation duration and cost queries fail outright when an action's total worked surface is zero. The existing comment even admits that the division would fail. Such actions should stop breaking the whole report. A zero-surface action should simply contribute no prorated duration. Its hourly cost share should count as zero, while the rest of the calculation runs normally.

PlotOperationDuration prorates each action's Duration by WorkedSurface / Surf.Surface, where Surf comes from ActionTotalWorkedSurface. PlotOperationOperationCost repeats the same expression inside the hourly-price term. When an action's summed worked surface is zero, SQL Server raises a divide-by-zero error and the whole query aborts. One bad action is enough to take down every plot's figures. I could filter those actions out of the join, but that would also drop their surface-priced cost in the cost CTE, and that part is still meaningful. So instead I wrap the divisor in NULLIF(Surf.Surface, 0). The prorated share becomes NULL rather than an error.

The two CTEs then need different handling. In the duration CTE, SUM ignores NULLs. A plot whose only actions have zero total surface ends up with a NULL duration, and other actions still sum normally, which is the "no duration share" I want. I should probably check that consumers of PlotOperationDuration tolerate a NULL. In the cost CTE, a NULL hourly term added to the surface term would null out the whole row's contribution, so I wrap the share in ISNULL(..., 0). That keeps SurfacePrice * WorkedSurface. Tests should cover a zero-surface action alongside a normal one on the same plot, checking that there is no error, the duration sums only the normal action, and the cost still includes the surface price.